The map screen script no longer compiles. Its code uses many scene objects, such as the player, the clouds, the loading panel, the intro panels, the level nodes and the counters, but never declares them, and it imports a coroutine namespace the project probably no longer ships. Several other scripts have the same missing-field problem. The map should build and run again.

The Map class refers to player, clouds1 to clouds3, loadingPanel, loadingIdle, the levels array, scrollRect, selectedGameNode, the intro and tutorial objects, coinsText, lifesText, bigClouds, water1 and others, yet none is declared as a field. The compiler stops at every use. The using of MovementEffects probably points at a library that is missing, or at least unused here. I'll confirm no MEC Timing call remains in Map's other partial parts, then drop the import instead of bringing the dependency back. The other scripts that lost their fields need the same kind of fix.

I'll declare each missing name as a field next to comingSoonImages, with the type its uses expect, so levels becomes a GameObject array. The objects set from the scene or inspector (player, the three cloud layers, loadingPanel, loadingIdle) will be public. Those the code probably finds at runtime will stay private. A test should pin down that the project compiles and that the map scene builds with these references filled in.